Switching search mode from the standard search tab to the contextual one, or back, goes wrong when a control on the tab being removed holds the focus, such as the location name box or the contextual combo. The switch should work cleanly from any focus, leaving exactly one search tab showing.

In the ShowTab handling, a source of menuItemStdSearch or linkShowStandardSearch, or of menuItemCtxSearch or linkShowContextual, clears the results through linkResetSearchResults_Click. It then drops tabMap if present and removes the other search tab. Nothing moves the focus first. When the user triggers the switch while typing in txtLocNameSearch or using comboCtxSearch, the focused control sits on a page that is being removed. That is probably why the switch misbehaves. I would rather move the focus away before any removal than try to restore the focus afterwards. Setting ActiveControl = tabControl at the start of both branches is simple, and tabControl is never removed. I'll also add a note to the existing comment.

The test sets finder.ActiveControl to a control on the outgoing tab, once for each direction. It asserts that Click returns no errors and that currentTab becomes the expected page. After the switch to contextual, it checks that only a single tab page remains. After the switch back, it checks that radioWifiStatus is again parented to tabSearch.